Saved analyses do not come back intact when a query contains a template instance whose fields use this version's field kinds. The built-in custom set template is the main case: its set field is of the SetList kind. When such an analysis is saved and read back, the field value is not rebuilt the way a list field should be. User-input, numeric and calculation fields, and several reference-style kinds, are also missed. Anyone who saves an analysis that uses these templates should get the same axes back when they reopen it.

The read-back path in QueryConverter looks up each template field's kind with GetFieldOrClosestMatch and switches on it. The switch turns the serialized values into one of a few domain shapes. Single-value kinds get a scalar or boolean. List, ListSet and SortedList get a SetList of sets. Expression and Decimal get a numeric-template FormulaMember, and MdxPattern gets a query-template one. Reference kinds such as Member, Set and Hierarchy form a further group. The kinds this version actually uses are not listed in any arm: SetList, CalculationSetList, DrillthroughOverrideSetList, UserInput, Numeric, Calculation, DimensionAttribute and others. The custom set template's @Set field therefore never reaches the SetList branch. It probably ends up in whatever fallback the switch has, and I still need to check what that fallback does.

The fix belongs in that switch. I will place each newer kind in the arm that matches the shape of its values. The three set-list kinds join the List arm. The user-input style kinds (UserInput, GeneratedUserInput, CheckBox, DropDown, RadioButton, Color) join the single-value arm. DimensionAttribute, MemberProperty, CalculatedMemberParent and ReferenceSetComponent join the reference arm. I prefer explicit arms to a broader catch-all. A catch-all would quietly give a wrong shape to any kind added later, while explicit arms keep unknown kinds out of the known paths.

Numeric and Calculation need their own arm. They carry a formula, but it is a plain numeric formula, not a template one. So they map to a FormulaMember with FormulaType.Numeric and TemplateFieldContainer set. They should not share the Expression/Decimal arm, which builds NumericTemplate. Mixing the two would change how those fields are evaluated after loading.

Edge cases need care. default(FieldType), used when no field matches, stays in the single-value arm, as before. The single-value arm still throws ArgumentOutOfRangeException when the serialized values do not have a single-value shape. Putting user-input kinds there means a multi-value payload for them would now throw. That seems right, but I should confirm these kinds are never saved as lists.

The round-trip test in CellSetResourceSerializationTests must exercise a real template instance. Rebuilding it needs the template resource, which is resolved through the static InsecureResourceService.Static and SystemResourceService.Static. I will build an in-memory ExpressionTemplate with Id SystemResources.CustomSet, Type Set, and an @Set field of FieldType.SetList. Both services will be Moq mocks that return it, and the system service will also return matching ResourceProperties. Moq needs to be referenced from the test project, which I still need to check. The statics are process-wide, so I save the old values and restore them in a finally block so other tests are not affected. The test file also needs usings for GarmeFen.Core.Resources, the TemplateInstances namespace and Moq.

The test adds SystemTemplate.CustomSet over a Tea member to the rows axis, next to the existing 2024 year set. Rows now hold two sets, so the existing rows assertion has to look only at the first set, wrapped in a new SetList for the Single helper. The test then needs to pin down that the second loaded set is a SetTemplateInstance, that its TemplateResource.Id is SystemResources.CustomSet, and that GetInstanceValue("@Set") comes back as a SetList whose single member is the Tea unique name. The assertions on columns and slicers stay the same.